Character icon paths in the garage top screen and similar UI are built from valnetor.GDChara through a mix of differently named fields such as icon, icon_no, pic, model and chara_id. Callers need one consistent accessor for a character's picture number, so every screen resolves the same texture.

In CUiGarageTopCharaIcon, each team slot with a member value of 0 or above gets a GDChara built from UserWork.CurrentTeam.member[i]. Its `icon` field is read and zero-padded to three digits to form "ui_tex/tex_icon_chara/icon_charabig" plus the number. Other callers reach the same picture number through different member names. The character accessors are being unified, apparently into PascalCase names such as Picture, Rarity, Level, Skills, Title and Name. Once that happens, `icon` will no longer be the agreed accessor here.

The fix is to read `Picture` instead of `icon`. The format string and the non-negative slot check stay as they are. The same rename has to reach the level-up, rental-end, team-name and map-clear screens and the UT path helpers. Anything else still using the old names probably needs a look too. A test should build the icon path for a known character and confirm the padded number matches the one GetCharaBigPath produces.